Graph-layout code calls connectivity and mapper helpers through cryptic names such as bXbk.UXb0 and VAY.QA1. Nobody can tell what these calls compute without chasing them down. I want these call sites to use descriptive names that say what they do, such as finding biconnected components or making a node-indexed array mapper. Behaviour must stay identical, and readers should be able to follow the algorithms.

In this method, the code first collects biconnected component edge lists by calling bXbk.UXb0(layoutGraph, null, null). It then wraps three fresh arrays, sized by layoutGraph.Nodes.Count, in node mappers through VAY.QA1. Those mappers become outgoingEdgeCount, incommingEdgeCount and usedNode. The names hide intent. The only hint is the local variable name edgesWithEqualEndpoints, which doesn't even say "biconnected". I am switching these calls to the readable entry points W3.GraphConnectivity.FindBiconnectedComponents and W3.ArrayMappers.CreateNodeMapper. The same rename is being applied across the sibling files for connected components, edge mappers and grouping edges by component.

The arguments stay exactly the same. The arrays are still sized by the node count, so hidden nodes keep their index slots, just as the comment says. I keep the form of CreateNodeMapper without explicit type arguments here, relying on type inference as before. The new helpers should be pure forwards, but that still needs a look. Other obscure calls like bXbk.AXbz in another file are left for now. A test should check that the edge lists and counter mappers come out the same before and after on a graph with hidden nodes.